The challenge leaderboard test lives among the settings tests and cheats its way in. It forces the outcome with a direct `tap GameController.GameOver true` call, so it can pass without a real challenge ever being played or lost. I want the rule checked through a real play-through: a failed challenge reports to `leaderboard_challenge` only when it beats the saved best wave, and a repeat run that does not beat it reports nothing.

The challenge-fail test in the challenge test class already starts a Coral Reef challenge through the UI, lets it fail, and checks several things: the over screen, the saved `BestChallengeStr` of "1", the unchanged `GEM`, and the special progress count. It does not check the leaderboard. The separate leaderboard test in the settings tests starts from its own scene prefs and forces a result with `tap GameController.GameOver true`. It asserts `Challenge_Success`, which a real loss would never show. I would rather fold the leaderboard check into the real fail test: after the first failure, expect "GameCenter report leaderboard_challenge 1: True". Then run the same challenge again on the same prefs, which now hold best wave 1. That run should still log `Challenge_Fail (Coral Reef)` but contain no `leaderboard_challenge` line at all. The second run should not beat wave 1, so nothing is reported. Reusing the prefs means the second run depends on the first having saved the best wave, and the test already asserts that.

The old settings test then goes away. The passed-level leaderboard test there also stops tapping `GameOver` and plays the level by holding a finger on the screen. For that I expose `Hold` as internal so the other test class can reuse it rather than copy the drag loop. The test name should say that only a beaten best wave is reported.